The shooting logic in ShootNewAction converts between degrees and radians with raw literals such as (float)Math.PI / 180f and 57.29578f. One of them even needs a comment to explain what it is. This makes the angle math hard to read and easy to get subtly wrong. Neighbouring behaviour code has the same problem, and its enum values are written as bare integers. The conversions should read as named degree/radian conversions, with no change to how shots are aimed, clamped or randomized.

In ShootNewAction, shootAngle and randomAngle are kept in degrees, while ShotInfo.angle and the trajectory math work in radians. Every crossing between the two spells the factor out by hand. Degrees become radians by multiplying with (float)Math.PI / 180f. This happens when the angle is NaN and falls back to shootAngle.max, when a clamped angle is written back, when the distance-based angle is built from shootAngle.ValueAt, and when the random offset is added at release. The reverse conversion multiplies by the magic 57.29578f so the angle can be checked with shootAngle.IsInRange.

I'll use Unity's Mathf.Deg2Rad and Mathf.Rad2Deg in all these places. They name the intent directly, and Mathf is already used nearby for Clamp01 and Abs. A local helper or a class constant would only add one more name for the same thing. The explanatory comment stays but now names Rad2Deg. The results should agree to float precision, because the Mathf constants are the same ratios. Possible last-bit differences matter only at the range edges in IsInRange, and they are negligible.

The same cleanup is worth making elsewhere: ThrowAction's random angle, the 57.29578f in TimedSingleBehavior, and the integer casts of HurtResponse and the bit-shifted HurtType checks, which become named flags. A test should pin down three things: a NaN angle falls back to shootAngle.max in radians, an out-of-range angle is clamped to the bound, and at 15 units the angle is the midpoint of shootAngle, all compared against the previous numeric results.